The wave-generation code for the tower-defence maps is hard to follow because several local names are misspelled, cryptic or misleading. The list of towers bought so far has an unclear name, the split enemy-wave pieces and the upper bound of the enemy window are misspelled, and an integer enemy-type index reads as if it were an enemy object. The tower-lookup helper also keeps a variable that only ever holds null. I want these names to say what they hold, so the budget and wave logic can be reviewed safely. Generated waves and saved files must stay exactly the same.

Map drives generation. It buys towers for wave 1 from the starting money. Then it loops, and each time it either buys new towers or upgrades existing ones with the remaining budget. From the heart total of the towers it builds an enemy wave and writes it out. The running list of towers in play is named firCCracker. That name is hard to read and too close to the fCracker parameter, which is the catalogue of every tower and level. Both get passed to LiChoseFires side by side, so it is easy to mix them up. I'll call it fCrackerPlaying. That makes the difference between "towers the player has" and "towers that exist" plain at every call site.

The same kind of cleanup applies elsewhere in the file. The split enemy-wave pieces are in lesEnemyWave, and the neighbouring lis prefix suggests that is a typo, so it becomes lisEnemyWave. In LiRandomEnemy, maxenemInWave becomes maxEnemyInWave to match minEnemyInWave beside it. In the wave-file reader, the parsed first column goes into a local int called enemy. But it is an enemy type index, stored into enemySort, and in Map the name enemy means a List<Enemy1>. I'll rename it sortEnemy so it no longer suggests an object.

FireCrackerLevel declares fireCracker as null, never assigns it, and returns it when nothing matches. Returning null directly says the same thing more honestly. I'm not changing the contract, though: callers still get null when no tower has that name and level. Callers probably depend on that, and it still needs a look wherever the result is dereferenced, but that is outside this cleanup.

I'm keeping this purely to names and not touching the logic. Several spots look tempting. The selection sort relies on the trailing empty piece parsing to 0 and sorting first. The wave-1 window is capped by heartFireTemp thresholds. The main loop only buys new towers while the count is below 12, on a one-in-three roll. Reworking any of those would change which waves get generated. I also want a review of this change to stay trivially checkable. A rename that touches every use and nothing else is easy to verify, while mixing it with behavioural fixes hides both.

Each rename has to cover every use inside its scope, or the build breaks. There is also a worse case: a partial rename that lands on a different variable in an enclosing scope. sortEnemy must not collide with anything else in the reader loop. fCrackerPlaying has to replace firCCracker in the null initialisation, every LiChoseFires assignment, the Count < 12 check, MoneyTotalFireCracker and both HeartFire calls. The other files get the same treatment. In ButtonGame, isPause is true exactly when the game is running, so it becomes isRunning. t1 becomes timeNextEscape, and the tex parameter becomes text. Comments that name the old identifiers need updating along with them.

To test it, I'd seed UnityEngine.Random, run the map generation before and after, and compare the written wave text byte for byte. The same tower purchases, enemy picks and sorted counts should come out. That also covers the ordering with the empty trailing piece. A small check that FireCrackerLevel still returns null for an unknown name or level is worth adding. In ButtonGame, pausing and resuming should still block settings and double speed while paused, and Escape should still toggle at most once per 0.1 s of real time.